At app launch, social sign-in is started on the social service manager the moment the component is added. That is before the manager has run its own Start, and the manager needs that setup done before it can sign in. Sign-in should begin only once the manager is fully set up, and payment setup should keep working as it does today.

Right now AwakeSceneStart.Start builds the managers root object, adds each manager component in turn, and chains Initialize() directly onto AddComponent for SocialServiceManager and Payment_Module. Unity calls a newly added component's Start later, not within AddComponent, so Initialize on SocialServiceManager runs before its Start. The sign-in path relies on state that Start sets up, so it fails or misbehaves. Payment_Module is probably not affected the same way. I will still defer it too, so the two keep their present order.

The simplest fix that stays inside this file is to make Start a coroutine. I add the components plainly, yield one frame, and then call Initialize through SingletoneMonobehaviour<T>.Instance. I could move the Initialize call into SocialServiceManager's own Start instead, but that changes the manager's contract, and other callers may rely on calling Initialize themselves. The AppInitialize step then also moves one frame later, which needs a check but should be harmless. A test should confirm that SocialServiceManager's Start has finished before Initialize runs, and that the singleton Instance points to the component just added.